Sorting on the monitoring list is reversed. If I ask for ascending order by first name, ID, location time, location, resident code, service package, service package code, active-service flag or device type, I get the rows in descending order, and the other way round. Paging makes it worse, because taking the first row gives the last one by name. The list must come back in the direction the caller asks for, so that sorted and paged monitoring views show what users expect.

In the switch on orderBy inside the monitoring handler, every branch does the same thing. When `desc` is true it calls OrderBy, and otherwise it calls OrderByDescending. So every one of these sort keys is applied backwards: Id (GeneralId), LocationTime, FirstName, Location (LastLocation), Code (ResidentCode), ServicePackage, ServicePackageCode, EnableActiveService and DeviceType. The key selectors are right. Only the test on the flag is inverted. How `desc` gets derived from the SortDirectionTypes argument is set earlier in the method, and I should check it. Still, the pattern is the same across all nine branches, so I expect the fault to be here.

I will negate the condition in each branch to `!desc`, so ascending uses OrderBy and descending uses OrderByDescending. I could instead flip how `desc` is computed upstream. That would also change any other code that reads `desc`, such as the OverallStatus case the existing test uses. Whether that case has the same inversion needs a look before I touch the shared flag. Keeping the fix inside these nine branches limits it to the cases that are visibly wrong. The sorting runs before skip and take are applied, probably, so the right order also fixes which page comes back.

For the test, the existing setup has two residents, Ann and Ben. I will request FirstName ascending with Skip 0 and Take 1 and assert that the only row is "Ann". Before the fix this returns "Ben", because the order is reversed and paging then picks the wrong end. A single taken row pins both the direction and the order of sorting before paging. A descending case, or one for another key, would add coverage, but one assertion already catches this inversion.